The Booked tab's Open on a booking should take me to that booking's trip on the trip page's Trip step. Today the trip page only shows the trip in hand, so opening another booking shows the wrong trip. Once I leave the page, it should go back to showing the trip in hand.

The load path sets _trip from _trips.GetActiveTripAsync() and uses it everywhere after that, including the no-show check. OpenView only maps step names and their older aliases, and ignores anything else. So a booking's id has nowhere to go. I will have OpenView accept a Guid: it stores the id in a new _openTrip field and switches to the "Trip" step. On load, after the active trip is read, if _openTrip is set and differs from _trip's Id, I look the trip up in _trips.BookingsAsync() by Trip.Id. If it is missing, I fall back to the trip in hand rather than null.

Doing this inside the existing load keeps LegState, the no-show settling and the rest working on whichever trip is shown. It also means I avoid building a second view path. The field has to be cleared where the page is left, next to _shown = false. Otherwise a later visit would still show the old booking. Tests should cover these cases: a Guid view shows that booking; an id equal to the active trip causes no extra bookings read; an unknown id keeps the active trip; leaving the page resets the view to the trip in hand.